The UI tests each spell out their own reflection flags and lookups whenever they call a hidden method or field, or fire a control's event. This is repeated boilerplate, and it drifts from test to test. The tests should share one way of doing it, so they read clearly and stay consistent.

Today the start test looks up OnCreateMainForm on My.MyApplication with an inline BindingFlags.Instance Or BindingFlags.NonPublic. The Ui module already has a private Hidden constant with exactly that value, used by ClickCell. Other tests, such as the placement, project-file, module and outside-program tests, repeat the same combination or build their own local copies. Making Hidden public lets every test name the same flags. A small Raise helper on Ui covers the common case of invoking a control's own On... handler. This is better than keeping per-test lambdas like activate or mouse, and better than calling a form's private handler such as pictureBanner_Click directly, because the event then goes through the control the way the control itself raises it.

In this test I only swap the flags on the OnCreateMainForm lookup for Ui.Hidden. OnCreateMainForm is a method on the application, not a control event, so Raise does not fit here. The MainForm property lookup also includes Public, so it does not match Hidden and keeps its explicit flags. Since this file still needs BindingFlags for that lookup, its reflection import probably has to stay. The test's assertions do not change: the created form is the same one the application reports as MainForm.